In ODMultiply.Initialize, the local holding the "xmark" child is called `num`, which suggests a number. The number is actually the "Value" child. This makes the multiplier display logic easy to misread. The variable should be named for what it holds, with no change in behaviour.

Initialize looks up two children. It puts "xmark" into a local named `num` and "Value" into `obj`. When `mul` is 1, it hides both. Otherwise it shows both and writes the multiplier text into the Text component on `obj`. The name `num` points the reader toward the wrong object, because the number lives on `obj` and `num` is only the "x" mark. I am renaming it `xmark` to match the child it comes from. I am doing the same kind of cleanup elsewhere, for example `tst` becoming `button` in StageSelect.

This is a rename only. The FindChild lookups, the SetActive calls, the `mul == 1` branch, and the text formatting all stay as they are. I am not renaming `obj` here, which keeps the change small. No other code reads this local, so nothing else needs updating. A check only needs to confirm that the x mark and the value still hide together at 1 and show together with the right text at other multipliers.